The in-app purchase products now use identifiers containing "Lunas_4000", "Lunas_20000", "Lunas_75000" and "Lunas_180000". Completed purchases of these products no longer add any lunas to the player's balance. Completing a purchase of each pack should again credit the matching number of lunas and play the purchase sound.

The purchase-complete handler turns productIdentifier into a string and hides BuyLuna's loading image and background. It then checks with IndexOf whether the string contains "lumigonlunas_4000", "lumigonlunas_20000", "lumigonlunas_75000" or "lumigonlunas_180000". On a match it adds that amount to ControlLunaCount.lunaCount and calls PlaySfx.play(3). The new identifiers do not contain those substrings. IndexOf with a string argument is case-sensitive, so the old "lunas" text would not match "Lunas" anyway. As a result, no branch is taken and nothing is credited, although the loading indicators still close.

I am keeping the same substring approach and matching on "Lunas_<amount>", not on a full exact identifier. That way any prefix on the real product ID does not matter. I checked that none of the four new substrings is contained in another, so the order of the branches still picks the right pack.

The places that request these products probably also use the old names and need to be checked so they request the new ones.

A test should show two things. First, each new identifier credits exactly 4000, 20000, 75000 or 180000 lunas. Second, an unrelated identifier credits nothing but still hides the loading image and background.